When a job folder is loaded, the manager never fills its variable list. Its .VAR file is ignored, so VarItemsList stays empty even when the job defines variables such as H and L. The variables for the job should be loaded with their label, name, value, usage and description. When a label filter is given, only the selected labels' variables should appear in the selected list.

ReadJobItemsData builds one JobItemsList entry per item of the job's .dlj file. Each entry is marked computed when its pieces came from LST/LSA. The job's variables are never read, so VarItemsList stays empty. The existing test even asserts that emptiness. I'll read the .VAR records at the end of the same try block using FPProFileReader.GetVarInfoFirst and GetVarInfoNext. This returns variables exactly as the design program's reader gives them, rather than parsing the binary layout here. Each record maps onto a VarItemData, with VarName, VarValue, USED and description going to varName, varValue, varUsed and varDescription. The loop runs while the returned jobName is non-empty and breaks when the handle comes back 0. That way an empty or missing .VAR adds nothing and a single record isn't read twice. Any reader exception falls into the existing catch.

The filtered list still needs a look. I expect VarItemsListSelected to be derived from VarItemsList using the same label filter as the job items, but I should confirm that. In the test I'll write two raw records, Voce_1/H=1500 and Voce_2/L=800. I'll assert that both names load in file order with H holding 1500. With the filter "1\v3", only Voce_1 should be selected.